The names around the preflight report mislead readers. The scan result in the entry point is called `sensitive`, though it holds the whole preflight result. The report helper is called `YesNo`, though it prints "DETECTED" or "None". Rename both so they say what they hold or do. Output must not change.

In the entry point, `PdfPreflightScanner.Scan` returns the full preflight result. That value goes to `JsonReportWriter.SerializeSuccess` in JSON mode and to `ToDisplayText` otherwise. Naming it `sensitive` suggests it holds only the flagged content, which it does not, so I call it `result`. In `PdfPreflightResult`, the private helper `YesNo` really returns "DETECTED" or "None", as its own summary comment says. I rename it `DetectedOrNone` and update every call site: OpenAction, Additional Actions, Launch Action, XFA, AcroForm, and the per-script eval() and atob() lines.

This is naming only. I leave the method body, the printed strings and the `riskMarker` colouring check as they are. The helper is private, so no other file should need edits, though a build will confirm that. A test only has to show that `ToDisplayText` output is unchanged, with "DETECTED"/"None" still on those lines.